The gap between the columns on compendium pages is a hardcoded 16-pixel value. That lets it drift from the spacing used elsewhere in the compendium layout. Column spacing should follow the compendium's shared spacing rule, so pages stay visually consistent and can be tuned from one place.

When a page is built, a "Columns" row is added under the content transform. That transform is either the stack itself or whatever BuildReferenceControls returns when the page has Groups. The row gets a HorizontalLayoutGroup with spacing set to a literal 16f. Its children are width- and height-controlled and expand only in height. The literal is the one spacing value here that does not come from a shared source. If the compendium's spacing changes, this row keeps its old gap. CompendiumLayoutRules.Spacing already exists as the shared constant, so I will point rowLayout.spacing at it rather than add a local constant or another magic number.

I leave everything else about the row alone: the child control flags, the LayoutElement sizing, and the column-share logic keyed on the first entry's kind. I still need to check that CompendiumLayoutRules.Spacing is a float that currently equals 16. If it is, layouts stay pixel-identical. If not, the gap changes on purpose. A test should build a page and assert that the Columns row's HorizontalLayoutGroup spacing equals CompendiumLayoutRules.Spacing, both with and without Groups.